Attachment code no longer resolves `Attachment.Module`, `Attachment.ObjectType` and `Attachment.StorageType` to the enums in CommonTypes, which probably stops the project from building. Attachment folder paths also hard-code a backslash, so they break off Windows. References should resolve reliably and paths should use the platform's separator.

`FolderPath` sits in a namespace nested under `OblaVo.Bacchus.BusinessObjects.Common` and refers to `Attachment.Module` and `Attachment.ObjectType`, relying on `using OblaVo.Bacchus.BusinessObjects.CommonTypes`. Something named `Attachment` inside the enclosing Common namespaces is probably found before the using directive is consulted, so the short name no longer means the CommonTypes class. I could add a using alias, as is done for `ClientMetadata` elsewhere. But writing `CommonTypes.Attachment` works from every file under BusinessObjects without extra directives, so I use that form for the field types and constructor parameters here. The same rename goes into the contracts, the StorageType attribute, the physical storage classes and the settings class.

The folder delimiter is a constant backslash. `Path.DirectorySeparatorChar.ToString()` is not a compile-time constant, so the delimiter becomes a static readonly field. I need to check that System.IO is imported.

On Windows the output stays byte-for-byte the same. A configured root that already contains backslashes, such as the default `C:\LorbeLiaAttachment`, would still mix separators on other platforms. A test should pin the joined order: root, connection, module, object type, parent ID, then the file name, with the platform separator between parts.